The MassiveDataService download code still uses placeholder type names with numeric suffixes for its per-day progress record, archive session and filtered-source load result. These names say nothing about purpose, so readers of the quote and tick download paths cannot easily follow them. Give them descriptive names and leave behaviour unchanged.

DownloadQuotesAsync takes an optional per-day progress callback and calls it once per processed day. The argument is the private record struct DownloadProgress2, which carries the completed and total day counts, the current day and the running record total. The "2" suffix adds no meaning. The same naming problem affects ArchiveSession2, which PrepareMigration returns and SaveTradeTicksAsync consumes, and ArchiveLoadResult2. I am renaming them to DayDownloadProgress, MigrationSession and FilteredSourceCatalog. These names match what each type holds or does.

This is a rename only. The record's fields and their order stay as they are, so the calls to the constructor keep their arguments. The pre-increment in DownloadQuotesAsync still reports 1 of totalDays first. Every reference has to move together: the DownloadTicksAsync signature and both of its invoke sites, ReportProgress in the nested progress class, and the declarations themselves. I should also search for other partial declarations or uses of these names in the rest of the project. No new tests are needed. A successful build, plus the existing progress tests if there are any, should confirm nothing broke.